PiBridge clients are not getting reliable answers about their orders. Updates from the order book do not reliably reach the bridge, so clients can miss confirmations. When they do arrive, telling a new-order confirmation from a modify confirmation depends on matching the exchange status text, which is fragile. On Mono, the fixed-width text fields in order and position packets also carry leftover bytes after the real text, so clients read garbage. The bridge should send each order update once the order book holds it, report confirmed and modify-confirmed orders under the right message type, and send clean, zero-padded text fields.

Right now the bridge chooses the message type for an order packet from two things together: OrdStatus must be Order.Status.Confirmed, and OrdStatusStr must be "open" for OrderConfirmation or "modified" for ModifyConfimation. That makes the string the real deciding factor. It also assumes OrdStatus is set on the objects that reach the bridge. The order book is starting to set OrdStatus through Order.StatusOf, both from the status string when it loads orders and on every live update. So I can decide on the enum alone: Confirmed maps to OrderConfirmation and ModifyConfirmed maps to ModifyConfimation. One thing changes in behaviour. A Confirmed order whose text is neither "open" nor "modified" now counts as a plain confirmation instead of falling through to the later branches. I think that is right, but it depends on StatusOf mapping "modified" to ModifyConfirmed, so I want to check that mapping.

For delivery, the order book now raises PiBridgeOrderNotification after it has stored the update in the pending or completed books. I'll subscribe CallBackObj_PiBridgeOrderNotification to it in the constructor, through OrderBook.GetInstance(main, mctlData). Raising the event after the books are updated means the bridge answers from the same state the grids show. The update also now carries OrderId from the order tag and TradedQuantity, which the reply needs. I still need to check whether that handler is hooked up anywhere else. If it is, clients would get every update twice.

The garbage bytes come from marshalling. AllocHGlobal does not zero the memory it returns. Mono's StructureToPtr copies a char array only up to its first '\0', so whatever was already in the buffer stays in the rest of the fixed-width field. I could pad every string to full length wherever the structs are filled, but that touches many fields and is easy to miss next time. Zeroing the unmanaged buffer with Marshal.Copy from a fresh zeroed array just before StructureToPtr fixes it in one spot per send. I'll do this at each place that marshals an order or position packet, not only the confirmation path. It also means the fDeleteOld=true argument never runs against random memory.

Tests should cover three things. First, a Confirmed order produces OrderConfirmation and a ModifyConfirmed order produces ModifyConfimation. Second, a packet built from short text fields has only zero bytes after each terminator. Third, one order-book update produces exactly one notification to the bridge, for both a pending row and a completed row.